The report methods in the grocery reporting service carry comments that point at numbered sections and report numbers of a specification document (things like "spec §22 report 5"). Those references mean nothing to someone reading the code without that document. They also drift as the spec is renumbered, and they clutter otherwise clear descriptions. I want each of these comments to plainly say what the report is (daily Z-report, item sales, payment methods, cashier performance, gross profit, stock, damaged items, supplier balances) with no spec citations. Behaviour must not change at all.

Each public report method in GroceryReportService has a short comment above it, and most of them end with a citation into an external spec. DailySalesAsync says "Daily (Z-report) — spec §22", SalesByItemAsync cites "§9/§22", SalesByPaymentAsync cites "§22 report 3", and StockAsync cites "§22 report 8". The descriptive half of each comment already tells the reader what the method does. The citation half depends on a document that isn't part of the codebase. It gives no help in understanding the LINQ grouping or the permission checks, and it goes stale quietly if the spec is reorganised.

I'm keeping the short descriptive phrase and dropping the parenthetical or dash-separated spec reference. For example, "Cashier performance (spec §22 report 5)" becomes "Cashier performance.", and "Gross profit by date range (spec §22 reports 7 and 12)" becomes "Gross profit by date range.". I considered turning these into XML doc comments with fuller summaries. That would widen the scope, and the method names plus the one-line phrases already describe intent well enough. A minimal wording cleanup is what's wanted here. I'm also not moving the spec numbers anywhere else, such as a mapping table, because the point is to stop the code depending on that numbering.

Nothing executable changes. LoadAsync, the DemandAny calls such as "reports.view"/"inventory.view" and "reports.view"/"parties.view", the ordering in StockAsync by Code with StringComparer.Ordinal, and the return shapes all stay exactly as they are. The only risk is an accidental edit to a neighbouring line, so I'll keep every edit confined to the comment line itself. I'll also check that the new wording still distinguishes the two inventory-facing reports (stock with reorder levels, damaged items).

Other files probably carry the same kind of spec citations in comments, for example other report or sales services. I'll search the project for "spec §" and give them the same treatment so the codebase is consistent. Some of those hits may be in tests or documentation where the reference is deliberate, and I need to look at each before deleting it. No new test is needed for a comment-only edit. The existing report tests should still build and pass unchanged, and a clean build is enough to confirm nothing executable was touched.